Gameplay tuning numbers are hard-coded as bare literals across several scripts: the PPAP bonus, the kill count that changes the background, the reward-movie coin payout, the fever gauge maximum and the character count. Designers should be able to adjust each value in one place without hunting through code.

Right now PB_GameController hard-codes several tuning numbers. An apple/pineapple kill pair adds 2 to the fever gauge. The background changes when _enemyCounter equals exactly 100. A watched reward movie pays 500 coins. PC_Fever compares against 30 in two places and divides by 30f for the fill amount. CharacterListView loops to 6 icons. Each number is a design value, and the fever max already appears three times, so changing it means editing every copy. Missing one would leave the gauge fill out of step with the cut-in check. I'll move these onto named fields in Constants, since the character tables already live there, and use them at each site.

The background check stays an equality, so it still fires once per round until GameReset clears the counter. For the fill, an int constant would turn the division into integer division, so I cast _count to float first. A test should check that the gauge reaches 1.0 and the cut-in starts exactly at the max, and that partial counts give fractional fills.